The keyboard control's drawing code casts every key image to Image before it draws it. This happens across the pressed, focused, normal and checked-key paths, and in the paint routine. The casts add noise, and they make readers think the image properties might hold something other than an image. Please tidy these draw calls so they pass the key images directly. Rendering must look and behave exactly as it does now. The aim is drawing code that is easier to read and review, with no change to what appears on screen.

Every place in the control that draws a key image wraps the image in an explicit cast to Image. That covers the pressed-key paths, the focus and normal redraw branches, the direct-to-screen restore of keyToUse.NormalImage, the checkbox-aware reset, the bulk redraw loop and the paint routine's three-way choice between focused, normal and checked images. Each call then passes the result to DrawImage with the key's Location.X and Location.Y, on either the off-screen buffer GrOffScreen or a Graphics from CreateGraphics. The cast and the key's Location coordinates are the only things these calls have in common beyond the draw itself.

These casts are redundant. The code compiles today and each cast targets Image, and the properties are used nowhere except as images. So PressedImage, NormalImage and FocussedImage are probably declared as Image or as a subclass such as Bitmap. I'll check the key class to be sure. If one of them turned out to be typed as object, dropping its cast would stop the build, and I would see that immediately. Otherwise the implicit reference conversion to Image does the same job the cast does now, silently and with no runtime check to fail.

I considered adding a local variable or a small helper that picks the right image and draws it. The paint routine in particular chooses between three images. But that would restructure the branching, and the task is purely about readability of the existing calls. Stripping the cast in place keeps every condition, every target surface and every coordinate untouched. That makes the change easy to check call by call. A larger refactor would mix a cosmetic cleanup with a behavioural risk.

Overload resolution is the one subtle point. DrawImage has overloads taking integer coordinates and floating-point coordinates, as well as point and rectangle forms. The first argument's static type changes only if the property type is a subclass of Image. Every DrawImage overload takes Image as its first parameter, so a subclass still binds to the same overload the cast version chose. The coordinate arguments are unchanged, so the selected overload stays the same. Null handling is also unchanged. Casting a null reference to Image yields null, and passing the property directly yields the same null. Every branch therefore behaves exactly as before, including the else branch in the focus redraw and the restore path, which dereference NormalImage without a local null check. This cleanup deliberately leaves those checks out of scope. Altering them would be a behaviour change and belongs in its own change.

Nothing else should need to change. The surrounding calls stay as they are: CallDrawKeyExtension, the blits of m_BmpOffscreen to the screen, the redraw and dirty flags, and the Dispose calls on the temporary Graphics. Only this file touches these casts. I'll still search the file for any remaining cast of a key image so the cleanup is complete rather than partial.

For verification, the main check is that the project builds cleanly with no new warnings. I also want existing rendering tests, or a quick manual pass, to confirm that pressed, focused, normal and checked keys still draw identically. Pressing and releasing a normal key and toggling a checkbox key would exercise most of the touched paths. So would moving focus and forcing a full repaint, such as a resize or invalidate. If there is any snapshot-style comparison of the off-screen bitmap, it should produce the same pixels before and after.